A settings test that reads a project's QuintSettings.xml clears the shared working copy and builds its ProjectReader by hand. The helper that writes fresh settings does the same thing with its own copy of the reasoning. I want one shared place that makes a reader over an existing settings file with a fresh working copy. Then tests cannot drift apart or forget the delete, which would let a stale working copy leak in.

Right now the test deletes TestFiles.WorkingCopy if it exists and then builds new ProjectReader(dir + "QuintSettings.xml") itself. The settings helper in TestFiles does the same delete-then-construct. Its comment explains why the delete is needed: a working copy written in the same clock tick as the file would not be replaced. So the rule lives in two places, and only one of them records the reason. Any new test that reads an existing file has to remember the delete on its own.

I'll move the delete-and-construct into a public static ReaderFor(string file) on TestFiles and keep the comment with it. The write-settings helper will then end by returning ReaderFor(file). This test will call TestFiles.ReaderFor(dir + "QuintSettings.xml") and drop its inline delete. What the test asserts stays as it is: ReadSettings succeeds, the IDs are non-empty, and there are at least two groups. I should also search the other tests for hand-built ProjectReader instances over existing files. Those probably want the same helper.